Selecting a node in the studio tree whose own presenter supplies its details leaves that presenter alive after another selection replaces it. The management server nodes need this cleanup, because each of them builds a child container for its details. Only the details a module registers for an entity get disposed today. Whatever details are shown should be released once other details take their place, so repeated browsing does not pile up containers and views.

MainWindow keeps the details on display in `shownDetails`, typed as `EntityDetailsPresenter`. `ShowDetailsOf` disposes it before showing new details. For a node implementing `IViewPresenterProvider`, `ShowDetails` passes `provider.ViewPresenter` straight to `ShowDetailsOf` and never records it, so nothing ever disposes it. The new management server item builds a child container, registers the server in it and wraps the resolved details in a presenter meant to dispose that container with itself. Left as is, every selection leaks one container.

I'll widen `shownDetails` to `IDisposable` and store the provider's presenter as `presenter as IDisposable`. This must happen after `ShowDetailsOf`, because that call disposes the previous value first, so the new presenter can't dispose itself. Presenters that aren't disposable, and a null presenter, leave the field null, which is harmless. The entity path probably assigns an `EntityDetailsPresenter` to the field, so I need to check it still compiles. In `ShowDetailsOf` I'll read `presenter.View` once into a local, because a presenter's `View` getter may do work. A test should select a server node and then another node, and check that the first presenter and its child container are disposed exactly once. It should also show that selecting a provider twice disposes only the earlier presenter.